Once a low-pass or high-pass filter on the audio controller has been disabled (for example by setting the low-pass to 22000 Hz), setting a real cutoff frequency again leaves the filter off. The sound stays unfiltered and the property still reads back as disabled. Setting a frequency should turn the filter back on.

Today the LowPassFilterFreq setter disables the filter at 22000 Hz or more. Below that, it raises values under 10 to 10 and writes cutoffFrequency, but it never touches enabled. A disabled filter therefore stays disabled. The getter then reports 22000, so writing 500 and reading it back gives 22000. HighPassFilterFreq has the same gap: it caps the value at 22000 and writes the cutoff without enabling. I'm making each setter enable its filter when it stores a cutoff, and updating the doc comment to say that a lower value sets and enables the filter.

Some callers set enabled themselves before setting the frequency, such as UpdateSourceAudioSettings. There the setter would now override the sound's own switch, so afterwards I AND enabled with the EffectsSettings flag. Tests should check that setting the frequency after disabling re-enables the filter and reads back the same value. They should also check that a sound with the filter switched off stays unfiltered.